The scene-building helpers set up music and ambience, but the closing cutscenes on the first two levels still have no sound. The cyclopes' rock throw on LevelOne and the grunt's throw on LevelTwo play in silence, because nothing wires their audio components to sources, clips and animation-timed cues. The wanted outcome is that building a level's cutscene object also gives it its audio. LevelOne needs a left and a right source for the cyclopes. LevelTwo needs the grunt's throw, hit and boom sounds. The later levels stay silent. This matters because the cutscenes should sound like the rest of the game.

The Scenes helpers already build audio for music and ambience. They use Get and Add to fill serialized fields by name, and Snapshots to set up mixer groups. Nothing handles the closing cutscene, so CutsceneZeroAudio and CutsceneOneAudio never get sources or clips, and nothing calls their Play methods. I'm adding a method that takes the cutscene object and a level index from 0 to 3. It returns early for levels above 1, since those have no cutscene audio.

The sounds are driven by animation clip events, which is how the components expect to be triggered. So I reuse the cutscene's Animator if there is one and add it otherwise. Then I add a 6-second "Cutscene Audio" state on a new layer, at index layerCount, so it doesn't disturb existing layers. Each source is a child object with playOnAwake set to false, so nothing sounds before its cue.

For level 1 I fill m_Source and four clips: grunt throw, rock hit head, head hit wall and boom. Their events fire in order at 0.5, 1.5, 2.3 and 3 seconds. For level 0 I could write out ten field pairs by hand. Instead I loop over the sides and the four cues (push, launch, ricochet, impact) and build the names as "m_" plus side plus cue. That keeps the field names tied to one pattern. The catch is that they must match the component's serialized names exactly, so I still need to check CutsceneZeroAudio. The events alternate: left at 0.5 + i, right at 0.8 + i. The last one lands at 3.8 seconds, well inside the 6-second state.

A test should check that levels 2 and 3 add nothing. For level 1 it should check that CutsceneOneAudio has its source and clips and that the four events are in order. For level 0 it should check that both sources and all eight side-prefixed clips are set and that there are eight events with the expected method names. It should also check that an Animator already on the object is reused rather than duplicated.